Some room-related toolkit operations crash with a null reference when a room has no bounding box. Revit returns none for unplaced or unenclosed rooms. Getting floors for a room, processing a room's intersecting elements, and collecting elements near a room should treat such rooms as having nothing to find, and should not throw.

Three places call room.get_BoundingBox(null) and at once read its Min, Max and Transform to move the corners into model coordinates. Revit returns null for a room with no geometry, such as an unplaced or unbounded room. So each method throws a NullReferenceException before it does any real work. The fix is to check for null right after fetching the box and leave early. The floor lookup returns its still-empty floorList. The method guarded by `if (room != null)` just returns, since it returns nothing. The element collector returns a new empty List<Element> rather than its null resultEleList, so callers can keep iterating without their own null check.

I am choosing early returns over wrapping the rest of each body in an if. This keeps the existing transform code untouched and the nesting flat. It also means a room without geometry gives no results instead of an error, which matches "nothing intersects it". Other callers of get_BoundingBox in the file probably deserve a look too. HyRoomUtils.GetBoxIntersectElements may have the same problem and still needs checking. A test should pass an unplaced room to each method and assert an empty result, or no side effects for the void one, with no exception.